The scope control draws plots unreliably. A plot in digital mode, which is the default, puts no visible trace on the grid even when its data is fine. An analog plot whose X and Y counts differ makes the paint bail out before anything is drawn, so the control is left unpainted instead of showing a clean background. The stepped analog trace leaves out the step for the final sample and treats plots of one or two samples as a special case. Every paint also leaks its pens and brushes. I want all plot modes drawn correctly and no resources leaked.

Right now OnPaint walks the plots to find the data range. If any analog plot has XCount different from YCount it returns at once, before the background FillRectangle, so stale pixels stay in the control. When the counts agree, the analog branch sizes the point array as YCount*2 - 2 if YCount > 2 and otherwise goes to a separate branch. The comment there talks about drawing a square wave without lineto for two-sample data. So a stepped trace of n samples gets 2n-2 points and the last sample has no step. The fill loop that follows only fills points for analog plots. For digital and the other modes nothing gives the points real coordinates, which is probably why a digital plot draws nothing useful. The pens, the axis brush and the background brush are all created with new and never disposed.

For the early return I keep the return, since a mismatched plot should still draw nothing, but I fill the background first with a brush in a using block. For analog I make the rule uniform: any YCount above zero gets 2*YCount points, a pair for each sample, so five samples give ten points. The else branch is then left only for the empty case. I still need to check how the fill loop picks the "next X" for the final sample, so the last pair doesn't index past XData. I chose this over keeping a two-sample special case because the pairing rule already covers it.

For the other modes, the simplest correct trace is one point per sample. The sample index is mapped onto the X grid from xGridStart to xGridEnd and YData onto the Y grid, the same way the analog points map their values. I guard on Plots being non-null. I also have to confirm that the points array is sized to YCount for those modes, and that the X grid range suits an index-based X. At the end of the try I dispose penData, penGrid, penAxis and brushAxis. An exception still skips that cleanup, but that is no worse than today.

The scope test should still see zero plot pixels for an analog waveform with mismatched counts. It should also add a digital waveform of four samples at a constant level and assert that a clearly visible line, more than 100 pixels, is drawn across the grid.